The UI tests can only start from a fresh, empty meet. Many tests need a meet that already has entries in it. Tests should be able to open a realistic sample meet with entries loaded, so each test does not have to build that data itself.

In TestSupport, NewMeet gives back a file path for a new meet, and the handler queue lets a test drive forms. There is no way yet to start from a meet that already has entries. I want a helper that reads a SQL dump of such a meet into a database file. The dump would be made by creating a meet in the new-meet screen, adding entries, and exporting it. I reuse NewMeet only to get a path, then delete that file so the dump does not run on top of an existing schema. I run the sqlite3 command-line tool with ".read" on Meet.sql, taken from the test output directory, and wait for it to exit.

Keeping the data as text SQL means it is easy to review and keeps up with schema changes better than a checked-in binary file. I need to check that Meet.sql gets copied to the output directory, and that sqlite3 is on PATH on the test machines. The path is wrapped in single quotes inside the .read argument, so a path containing an apostrophe would break the command. The exit code is not checked either. So a test should open the file and confirm the entries are there.